When comment items are reused or re-bound quickly, for example while scrolling or paging, a late site-info response or texture download can overwrite the item with data or an image from an earlier comment. Each item should only show its current comment's data.

The item's setup method stores the incoming `_commentVo` and `_page`, then asks `SiteNetApi.GetSiteInfo` for `commentVo.dataId`. The callback writes `exhibitionHallBackVO`, `nameText` and `timeText` without checking anything. Image loading works the same way: `QJDownloader.LoadRawAsset` builds `url` from `ExhibitionHallConst.RESOURCES_URL + textureUrl`, and its callback always sets `img.sprite` and resizes it. If the item is bound again before an older request finishes, whichever response arrives last wins, and that may be the stale one. Cancelling requests would be cleaner, but nothing here offers a cancel handle.

So I make each callback check that it still belongs to the current binding. The site-info callback compares the `commentVo` field with the `_commentVo` its closure captured. The texture callback compares its captured `url` with the URL rebuilt from `textureUrl` at callback time. That second check only works if `textureUrl` is state that a newer load overwrites, so I still need to confirm where it comes from. A test should bind one item twice with delayed responses and check that only the second binding's name, time and sprite remain.